The plugin registers only part of the IGS commands. Today there is no command that brings the form diagram back into line with an edited force diagram, none that moves both diagrams toward each other, and none of the form and force constraint commands: vertex lines, edge targets, leaf defaults, corners, force magnitudes, removing constraints, exporting them as JSON, and the force-side applied, vertex and load constraints. Users who move force nodes cannot then update the form, and they cannot steer that update with constraints. These commands need to run like the others.

The command table maps each script's Guid to a static run method. It already covers the force-selection scripts and RunCheckAngles, but the scripts for form updates and constraints have no entry, so running them does nothing useful. The new partial class of ProjectPlugin gives me the run methods: RunFormUpdateFromForce, RunUpdateBoth, the RunFormConstraints family, and the force constraint and load methods. What is left is to register them under their Guids in the same dictionary.

Two Guids both map to RunFormUpdateFromForce. The tests run this same check under IGS_form_update_from_force and IGS_force_update_form_from_force. Those are two commands that do the same thing, so pointing both at one method keeps them identical and avoids a copy. I keep the dictionary as the single dispatch point and add no separate routing.

Next to this table sits the rule that IGS, undo and redo push no snapshot. That implies the other runs do push one, so these commands probably become undoable with no extra work. I should confirm that the set of exempt commands does not need to change. The tests should check several things. After moving force node 0 and updating, vertex 2 goes to (2, 1.4286), vertex 1 stays fixed, and the largest angle reads 0 degrees. A vertex line of 1,0 keeps the move on a line, and 0,0 holds the vertex in place. A custom target and length steer edge 3. Update-both ends with an angle under 0.1. The constraint commands print their counts, set the expected targets and lengths, and write the JSON file.